Some controls in the rebuilt UI do nothing when tapped. The gift window's close button, the game scene's menu and task buttons, and the auto-buy checkbox on the chip purchase panel are dead. Players can't close the window, open the menu or task list, or toggle auto-buy.

Right now the gift panel setup wires the buy-gift and send-gift buttons to their handlers and touches "BaseInfo/btnBuyGift". Nothing hooks up its "btnClose" child, so tapping it sends no message. In the game scene setup, the manager objects (BuyChipManager, MenuManager, ShowTask and the rest) get their components through the typeof loop, but the widgets that drive them are never wired. "MenuBtn" and "TaskBtn" have no button behaviour, and BuyChipManager.AutoBuyCheckBox never gets a UICheckbox. The fix uses the same Button helper and message-name pattern as the rest of the file. "btnClose" goes to "closeWindow" on the panel. MenuBtn goes to MenuManager's "openPanel". TaskBtn goes to ShowTask's "showTaskList", and TaskBtn also gets an ICONLight. The checkbox gets a UICheckbox.

The order matters here. These calls have to come after the loop, because they look up the MenuManager and ShowTask objects under `a` and the BuyChipManager component, and those need to exist first. The help panel and the guide prefab need the same treatment. A test should instantiate each prefab, simulate a click on each newly wired control, and assert the named handler runs on the right target. It should also check that AutoBuyCheckBox toggles. I still need to confirm that the handler names exist on those components.